Two problems in the Excel reporting ribbon. The help button does not open the Accounts help file. Re-selecting the company that is already active in the company box logs the user out and leaves them disconnected, with the box back on the select prompt. Wanted: help opens the CHM file from the Help\Accounts folder next to the add-in. Picking the current, still-connected company keeps the session instead of dropping it.

The help handler builds its path from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a file URI, not a plain path, so `Path.GetDirectoryName` on it probably yields a malformed directory and `Process.Start` never finds EXCEL_FUNCTIONS.chm. I'll wrap the CodeBase in a `Uri` and take its `LocalPath` before getting the directory. I'm keeping CodeBase instead of switching to `Location`, because shadow copying may put `Location` in a cache folder without the Help files beside it. That is likely, not checked.

In the company selection handler, the code disconnects whenever `sdoController.Connected` is true, before it checks anything. The check then skips `LogIn()` when the active company's name matches `cmbCompanySelect.Text`. So re-selecting the active company tears down the connection and never restores it. I'll move the disconnect inside the condition, so it only runs when a login will follow. I'll also add `!sdoController.Connected` to that condition. A matching company whose connection has already dropped then still logs in again, rather than sitting in a disconnected state. The comment has to be rewritten to match.

Tests should pin down three cases. Choosing the same connected company leaves the connection in place and the method returns false. Choosing a different company disconnects first and then logs in. Choosing the same company while disconnected logs in.